The map scroll's slider pin no longer compiles against the current `dragable` callbacks, so the project fails to build and the map cannot be scrolled. Dragging the pin should again start, move and end the scroll exactly as before.

`MapScroll` hooks its pin by assigning the method groups `pinDragStart`, `pinDrag` and `pinDragEnd` straight to `OnDragBegin`, `OnDrag` and `OnDragEnd`. A method group converts only when its signature matches the delegate type exactly. `OnDrag` receives a `Vector3`, and `pinDrag` probably takes something else, perhaps a `Vector2` as `SliderDrag` does in the options window. `OnDragBegin` and `OnDragEnd` are probably not plain parameterless delegates; `WayPoint` is dropping its `() =>` lambdas for the same reason. Changing the pin methods' own signatures would ripple into whatever else calls them.

So I wrap each handler instead. The drag handler becomes `delegate(Vector3 v) { pinDrag(v); }`, which lets Unity's implicit `Vector3` conversion do the work. If `pinDrag` does take a `Vector2`, that conversion drops z, which is harmless for a 2D slider. Begin and end use a parameterless anonymous method, which fits any delegate parameter list and ignores the arguments. `Decor`, `windowAchivments` and `windowOptions` need the same treatment. A test should drag the pin and check that start, move with the pointer position, and end each fire once, in order.